When the main SQL statement for a sheet fails during the Excel export, the tool ignores the error and goes on to export whatever the database holds. Such sheets should be reported as failed, left out of the workbook, and cleaned up, so no stale or partial data gets exported silently.

Right now the loop over sqlInfoList calls ALF.MSSQL.Tools.ExecSql on SqlString and throws away the returned string. It then sets up the export for the sheet as if the statement had worked. ExecSql probably returns an empty string on success and an error message on failure. So a failed statement still leads to an export against tables it never filled, or that it left half-built, and nobody is told. I plan to capture the return value in info. When it is non-empty, I pass it to ShowInfo along with regionInfo.RegionInfoDisplayContent and the sheet name, then skip the sheet with continue.

Skipping has one edge case. Entries with a dropSqlString would normally have it run after the export. If I just continue, the cleanup never happens, so I run dropSqlString right away before skipping. The companion SaveSuperDataToExcel gets the same treatment so both export paths behave alike. A test should cover three things. A failing SqlString produces no sheet. Its message reaches ShowInfo. Its drop statement still runs.